RegistryHelper does not follow the naming conventions used elsewhere. Its private fields carry a double-underscore prefix (__baseRegistryKey, __subKey). Write and Read also hold the opened subkey in a local with the opaque name sk1. Both make the class harder to read and stand out against the usual single-underscore field style. Rename the fields and the local so the code reads clearly and consistently. The behaviour must stay exactly the same: the same registry location, the same uppercased value names, the same return values.

RegistryHelper keeps a base RegistryKey and a subkey path in two private fields, __baseRegistryKey and __subKey. The default constructor sets them to Registry.CurrentUser and "SOFTWARE\\EldeTia\\". Write copies the base key into rk and calls CreateSubKey on it. Read calls OpenSubKey instead, returns null if the subkey is missing, and otherwise casts GetValue to string. Both methods uppercase the value name. Nothing is broken here. The problem is readability: the double underscore is an unusual prefix, and sk1 says nothing about what the variable holds.

I'm changing names only. The fields become _baseRegistryKey and _subKey, and sk1 becomes subKey in both methods. A local named subKey sits close to the field _subKey, which holds a path string. That is a small risk of confusion. Still, the underscore and the types (RegistryKey against string) keep them apart, and subKey is what the object really is. I'm leaving other possible cleanups alone so this stays purely cosmetic and easy to review. Those include disposing the opened keys, the PascalCase parameters KeyName and Value, and the mixed tab and space indentation. I'm also not changing the cast in Read, which still throws when a value is stored as a non-string type, as its comment says.

The fields are private, so no other code should refer to them, though a quick search for the old names is worth doing. No caller-facing surface changes. The existing tests for Write and Read should pass unchanged. The points they should pin down are that Write then Read round-trips a string under an uppercased name, and that Read returns null when the subkey is missing.